When the hero touches a root obstruction that has a parent transform, it springs back to the wrong place once the effect ends, and its random displacement is computed from the wrong origin. The obstruction should always return to its original world position and move relative to where it really stands.

On contact with the hero, the trigger handler stores `_transform.position`, a world-space value, in `oldPoisition`. `OnFinish` then writes that value back to `transform.localPosition`, and `GetPosition` builds its offset from `_transform.localPosition`. Whenever the object's parent is not at the origin with identity rotation and unit scale, the restore lands somewhere else in the scene. The displacement computed by `GetPosition` also starts from a local coordinate, probably while being used as a world target. The existing comment already admits the mismatch.

I could store the local position instead, but the movement code appears to work in world space, so I keep everything in world space. `OnFinish` will write `transform.position`, and `GetPosition` will read `_transform.position`. The 6:4 side split does not change. A test should parent the obstruction under an offset, rotated transform, trigger it, and check that after finishing its world position equals the value from before the contact.